When no log is selected and the user presses OK in the log-selection dialog, the dialog should warn and stay open. Under Mono it closes anyway, so the user cannot fix the selection and collection runs with nothing selected. The dialog should stay open on every runtime.

Right now btnOK has DialogResult.OK set in the designer code. The click handler checks each checkbox tagged with MainForm.ProcessFilters. If one is checked, it returns. If none are, it shows the "収集するログが選択されていません" warning and then sets DialogResult back to None so the form stays open. That reset only helps if the button's result is applied before the handler runs. Under Mono the form is probably closed before the handler gets to undo it, so the warning shows over a dialog that is already closing.

Instead of fighting the order, I'll stop relying on the button's result. I'll drop DialogResult from btnOK in the designer section. The handler will set DialogResult = OK itself, only on the branch where a checked filter is found. The warning branch then leaves the result untouched, so the dialog stays open. I'll change the comment there to explain this.

The test should check that the dialog is still visible after an empty OK. It should wait briefly on a timer so the modal loop has a chance to close the form if it were going to. Then it ticks two logs, sets the output path, and checks that OK closes the dialog.